Several Il2Cpp wrapper classes in Rewired.Utils.Classes.Data, such as `Entry` and the nested `Enumerator` types, are marked with a sequential struct layout even though they are managed reference wrappers around native value types. That attribute is misleading and implies a managed memory layout that these wrappers do not have. It should be dropped consistently across all of these wrappers.

Today `Entry` and `Enumerator` are sealed classes deriving from `Il2CppSystem.ValueType`, and they carry `[StructLayout(LayoutKind.Sequential)]`. Their data is not held in managed fields. Each field is reached through a static `NativeFieldInfoPtr_*` handle plus an offset from the object pointer, as the `il2cpp_field_get_offset` setter in one of the related files shows. So the native layout is what counts, and the managed sequential layout on a wrapper class signals something untrue. It invites readers to assume that these wrappers can be marshalled or blitted like real structs.

I will remove only that attribute and keep `[Serializable]` on `Enumerator`, since the attribute sits in different forms across the sibling files: sometimes combined with `Serializable`, sometimes fully qualified. Every wrapper needs the same cleanup so that they stay consistent. Field access goes through the native offsets and not through the managed layout, so behavior should not change. A test should confirm that reading and writing `hashCode` and the link value on `Entry`, and enumerating, still produce the same values.